Setting StackingOrder on a WPanel that has no parent throws a null reference error. The getter already returns 0 when there is no parent. The setter should tolerate a missing parent as well and do nothing. The same fix is wanted on the other widgets that have this property, so that code or tools assigning the property to a control not yet in a container do not crash.

Today the WPanel StackingOrder getter checks that Parent and Parent.Controls are not Nothing before returning Parent.Controls.IndexOf(Me). Otherwise it falls through and VB returns 0. The setter calls Parent.Controls.SetChildIndex without any check, so it throws whenever the panel is unparented. That is probably the case while a copy is being built during paste, or when a property grid writes every property before the control is sited. The cause is simply the missing guard.

I'll wrap the SetChildIndex call in a Parent-not-Nothing check so the setter becomes a no-op, matching the getter, and update the comment to say so. I could check Parent.Controls as the getter does, but Control.Controls is not expected to be Nothing. WPrinter, WCombo and WString get the same guard. A test should set StackingOrder on a parentless WPanel, expect no exception, and confirm the getter still returns 0.